The header comment on the vtable structs describes them as belonging to "the first commit's COM glue", which ties the explanation to project history rather than to what the code is. Readers should instead learn what these tables are for: the COM glue that exposes managed objects.

After its using directives, the file has a comment explaining the vtable structs such as OpcUriVtable: IUnknown's three slots come first, then the interface's own slots in vtable order as far as its proxy's ABI_ methods reach. It also notes that nothing fills or calls them except PackageStatusEventVtable, which IPackageStatusEventCallable fills. The trouble is the phrase "the first commit's COM glue". It points at repository history, which a reader of the source cannot see and which stops meaning anything as the code changes.

I replace that phrase with a description of the role these tables serve, the COM glue that exposes managed objects, and keep the rest of the wording as it is. Only the comment changes, so the struct layouts and behaviour stay the same and there is nothing new to test beyond building. I'm only rewording the comment, so I'm not touching the claim about PackageStatusEventVtable being the only filled table.